Hiding a sequence through this object's own visibility setting does nothing today. The control's visibility follows only the sequence element's Visible flag. A control should be shown only when both are true, so that hiding from either side collapses it and later sequences move up.

Right now UpdateControlVisible sets currentSequenceManageControl.Visibility from currentSequenceElement.Visible alone. The comment even says the object's own visible field is not used. So if the visible field is set to false, the control stays on screen as long as the element is visible. That field is probably set through a property somewhere else in the class, and that setter probably calls UpdateControlVisible. I still need to check this. If it doesn't, toggling the field won't refresh the control at all.

The fix is to require both flags, currentSequenceElement.Visible && this.visible, before showing the control. In every other case I keep Collapsed rather than Hidden, so the layout still closes the gap and later sequences move up. I'll rewrite the comment to match the new rule. A test should cover all four combinations of the two flags and check that only true/true gives Visible.